The commissioning sequence page should no longer tie its start button to the action manager's execution level. On an unlocked device with Safe Torque Off cleared, "Start sequence" should become available straight away, without first raising the level to Engineering and re-entering the page. The test for this page still models the old level gate, as do the logbook tests for the ECS and IPC devices. All of them need to describe the behaviour without levels so they stay correct and independent of shared level state.

Today `TheSequenceStartsOnlyAtTheEngineeringLevelWithoutSafeTorqueOffOnAnUnlockedDevice` saves the current `ExecutionLevel` and forces it to `Default`. It writes 0x8250 to 0x6041, waits for `lblFaultUndervoltageSto` to hide, and asserts that `btnStartSequence` is disabled. It then switches to `Engineering`, navigates to `PdIdOptimizing` and back to force a refresh, and only then waits for the button to enable. The `finally` block restores the saved level, puts write protection back to `Unlocked` and writes 592. The level gate is being dropped, probably across the product, so the disabled-at-Default assertion no longer holds and the navigation round-trip has no purpose.

I could keep setting `Engineering` up front so the old path still passes, but that would hide whether the gate is really gone. It would also keep the test mutating global `IActionManager` state. Instead I am renaming the test to `TheSequenceStartsOnlyWithoutSafeTorqueOffOnAnUnlockedDevice` and removing every touch of `IActionManager`, including the `using` for `Lanrovel.Engineering.Action.Contracts.Services`. After the STO label hides, the test waits directly for `start.Enabled`. The rest of the sequence and the write-protection and 592 cleanup in `finally` stay as they are. The other test classes follow the same rule. `WithLogbook` in the ECS and IPC tests loses its level parameter and the save/restore around it, and the ECS assertion that the delete button is disabled below Online goes away.

The test should pin down two things: the start button enables as soon as STO is cleared on an unlocked device, and no level switch or page re-entry is needed for that.